Both ReadText overloads in FileManager create an empty list on every call and then throw it away, because the list from the parsed text data replaces it at once. I want both methods tidied so they no longer do this, while returning exactly what they return today.

Each overload builds an empty List<string>, loads the "Json/textData" TextAsset, parses it into Consts.TextData, and puts GetLanguage's result into the same variable. The first list is never read, so it is only a wasted allocation and extra noise. Returning the GetLanguage result directly removes it. Behaviour stays the same. If GetLanguage returns null, the caller got null before and still gets null. If the resource is missing, the .text access throws just as before. I considered merging the two overloads by turning the enum into a string, or caching the parsed TextData. The first depends on how TextData maps enum and string keys, which I would have to check. The second changes when the file is read. Both go beyond a simple cleanup, so I leave them alone.

Nothing else in this file has to change. A test should check that, for a known Consts.LANGUAGE value and its matching string, both overloads return the same list contents as before.